The balloon screen power-up, at power index 3, has no cooldown indicator in the power UI. The other powers (1, 2, 4 and 5) all show one. The game scene builder should give it one like the others so players can see when the power is recharging.

In Game's scene setup, the PowerCool component on the "Power" object gets its cooldown prefabs from Cool(n) for multiplier (1), slow motion (2), timer (4) and fast rate (5). Index 3 is skipped. PowerCool picks a prefab to instantiate by pIndex, and it is also getting a serialized balloonScreenCooldown field plus a pIndex == 3 branch. If the builder never fills that field, Instantiate probably gets a null reference when the balloon screen power fires. So I only need to pass balloonScreenCooldown = Cool(3) in the same anonymous initializer, next to the others.

This fits the existing pattern. I'm not adding special handling in PowerCool, because the anonymous-object property names must match the serialized field names exactly. Whether Cool(3) resolves to a real prefab or asset still needs a look. A test should build the scene, trigger power index 3, and check that a cooldown object is instantiated under the Power transform without errors.